In the scan list editor, a channel that is already in a scan list can fall out of it on its own. On Windows, rebuilding the channel list raises a checked event for every row that is already checked, and the editor treats that as a refused duplicate and unchecks the row. The rename text box also misbehaves: it can linger after the lists are deleted, and a second double-click can open another box over it. Existing members should stay put, and rename boxes should never pile up or outlive their lists.

In the `ItemChecked` handler, the checked branch adds the channel only when `!isExists && si.Channels.Count < 8`. Every other case falls into the bare `else`, which sets `e.Item.Checked = false`. That uncheck re-enters the handler on the unchecked branch, which probably drops the channel from `si.Channels`. That is right for a ninth channel, but wrong for a channel already in the list, and Windows raises exactly that event for each checked row a rebuild adds. So I narrow the refusal to `else if (!isExists)`. A checked event for an existing member then does nothing, while the count limit still unchecks a genuinely new ninth channel. I considered suppressing the event during rebuilds instead, but Mono raises none there, so guarding on membership is simpler and covers both platforms. I also reword the comment so it states the new rule.

`txtInput` is disposed on Enter and when the selection changes, but the field keeps the dead reference. Any later `txtInput != null` check then passes against a disposed control. I null it after each dispose. When the lists are deleted, a half-finished rename is discarded without saving, because the group it edits no longer exists. On double-click, I dispose any open box before creating a new one. The contact-group module has the same duplicate-uncheck and text-box patterns, so it gets the same treatment.

A test should check a channel, then raise `ItemChecked` for that same row again. It should assert that the channel array is unchanged and the row is still checked. Plain toggling can't produce that event, so the test raises `OnItemChecked` directly.